The custom message box sizes and arranges itself through nested auto-sizing panels. Its final size and the position of its buttons are hard to predict, and the keyboard order is muddled: only the default button gets an explicit tab index, while the others keep whatever index they happen to get. I want the dialog to come out at a size worked out from the message text and the number of buttons. The icon, text and buttons should sit in fixed places. Tab order should run left to right. The default button and the Escape button should stay as they are now.

Right now the method builds a form with AutoSize, GrowAndShrink and a 12-pixel padding. Inside it is a two-column TableLayoutPanel holding a PictureBox, a word-wrapping Label capped at 520 wide, and a right-to-left FlowLayoutPanel spanning the second row. Buttons are added through the private AddButton helper. For Yes/No/Cancel the order of adding is Cancel, then No, then Yes, so the right-to-left flow puts Yes on the left. Afterwards only the accept button has its TabIndex forced to 0, and the other buttons keep the indexes they were given when added. How big the form ends up depends on the auto-size passes of the form, the table and the flow panel working together, which is hard to reason about with a FixedDialog border.

I'd rather drop the auto-layout entirely than keep adjusting it. I can measure the text myself with TextRenderer.MeasureText against the form's font, using a 480-wide proposed size with WordBreak. Then I place the icon at (12, 12, 36, 36) and the label at x=60 with the measured size plus a small margin. The buttons are 75×25 on an 84-pixel pitch, laid out from the right edge. The button row sits at the larger of 56 and text height plus 28, so a one-line message still clears the icon. The width is the larger of text width plus 80 and the button count times 84 plus 12. ClientSize is then set to that width by top plus 37. Every number comes from the text and the button count, with nothing left to a layout engine.

I also want to write the buttons as one loop over caption and result arrays, not three separate calls. The captions stay 确定, 是/否 and 是/否/取消. For OK the result is forced to DialogResult.OK. Otherwise it comes from Yes, No, Cancel by index. The index doubles as TabIndex, so tab order matches the visual order from left to right. The first button becomes AcceptButton, which means Yes, or OK when it is the only one, the same as now. CancelButton goes to OK, to Cancel, or to No when the set is YesNo, which keeps today's Escape behaviour. Button names stay as result.ToString(), and the label stays named "Message", so anything that looks those up still finds them.

Some edge cases need attention. A single long word wider than 480 can come back wider from MeasureText; the width formula follows the measured value, so it grows rather than clips. Empty text gives a tiny measurement, and the minimum of 56 for the row plus the button-based width keep the dialog usable. An OK-only box has to stay wide enough for one button, which captions.Length * 84 + 12 covers.

Once the buttons are built inline, the AddButton helper has no callers left. It is private, so removing it affects nothing outside this class. The sizing uses Math.Max, so I should confirm that the System namespace is already imported in this file.

A test should build the box for each MessageBoxButtons value the method handles. It should check the button captions, DialogResult values and Names, that TabIndex rises from left to right, and which button is AcceptButton and which is CancelButton. It should also check that every button and the label fit inside ClientSize without overlapping, for a short message, a multi-line message and an empty one.